When a user edits a record on a fixed-asset maintenance form and presses Save, the change has to reach the host. Take the Classes form as an example: a class description is edited and saved, and the host must receive the save call with that class's key. Each fixed-asset form should save through the routine that belongs to its own data, and other forms should keep their current behaviour. This needs a test so it does not silently regress.

The fixed-asset business class already has a save routine for each kind of record: FaClassesSave, FaAssetsSave, FaBatchesSave and the others. The generic SaveDataset that the maintenance base form calls does not pick among these routines. I am adding an override of SaveDataset on FixedAssets. It switches on the form's ProcedureSelect, which the designer already sets, and passes the data control's EditDataSet to the matching routine. Anything it does not recognise, and any data control that has no form, falls back to MyBase.SaveDataset. I prefer this to a per-form override because the select procedure already identifies the record type. A few routines need extra arguments: the DataGroup, form name and UpdateOpt for assets, the batch type for batches, and the procedure name for imports.

For the test, I drive the real menu, open the Classes form and find the frmFaClasses instance. I then build a DataSet whose table is named for fa_classes, using the field names the save routine expects. I accept its changes and edit the description so the row counts as modified. I plant that DataSet in the form's private _dcMainDataControl and set DataIsChanged.

The Record toolbar never finishes its load against the empty database, so the test calls frmMaint's private Record("Save") through reflection. The test asserts that the recorded calls include an RPC to FaClass that begins with @FaClassKey=8. That pins down both the routing to the right routine and the fact that the changed record, not some other one, reaches the host.